The worksheet manager still refers to the per-tab wrapper type under its old QUANOZO name, while its fields and locals already use the CNX naming (_CNXWorksheets, foundCNXWorksheet). The wrapper type is being renamed across the project, so this manager has to follow. Otherwise the manager and the wrapper disagree and the project will not build. The manager should keep doing exactly what it does today: track, add, remove and clean up wrapped worksheets, and report their saved and uncommitted state. Only the type it works with changes. Nothing about its behaviour or its public members should change.

QUANOZOWorksheetManager keeps a private list of wrapped worksheets and a public CurrentQUANOZOWorksheet pointing at the most recently added one. It has two cleanup passes that walk the list backwards. Each pass reads a worksheet's name as a liveness probe and drops entries whose tab has been deleted or closed. It also has an add method that wraps an Excel worksheet and makes it current. The remaining methods find or remove entries by ExcelWorksheetName, read WorksheetConnectionInSavedList, and check WorkSheetHasUncommittedChanges. Every one of these declares its list, loop variables, locals and the public field with the QUANOZOWorksheet type.

The need is simply that the wrapper type is now called CONNXWorksheet. Every mention of the old type name here has to follow: the list's element type, the public field's type, the backward-loop locals, the foreach variables in the lookup, removal and state methods, and the constructor call in the add method. I'm doing a plain type substitution because the members I call on the wrapper keep their names, namely ExcelWorksheetName, WorksheetConnectionInSavedList and WorkSheetHasUncommittedChanges, and the constructor still takes the Excel worksheet. I'd still confirm that against the renamed class.

I'm deliberately not renaming the manager class itself or the public field CurrentQUANOZOWorksheet. Both are used from other code, and widening the rename would ripple further than this task asks. The field's declared type does change, though. Any caller that stores it in a QUANOZOWorksheet variable probably needs updating too, and I need to search the project for those. I'm also leaving the existing quirks alone. LastWorkSheetIDUsed is still bumped on every add but never read. Removal by name still removes only the first matching entry. Neither is part of a type rename, and changing them here would blur what this step is.

Edge cases are mostly about nothing shifting by accident. The cleanup loops must still count down from Count-1 to zero, so removing an entry doesn't skip the next one. The liveness probe must still read the name inside the try, so a dead tab is caught and dropped rather than thrown to the caller. The add path must still set CurrentQUANOZOWorksheet before appending to the list.

A test should pin down that behaviour is unchanged under the new type. Adding a worksheet should make it current and put it in the list. Removing by name should drop exactly one matching entry. MarkWorksheetsSavedSuccessfully should flag entries that weren't yet in the saved list. The uncommitted-changes check should return true when any wrapper reports changes and false otherwise. A build of the whole solution is the main check that no other file still references the old type name.